The message that says where a selected favourite's clip will be saved does not name the file the run actually writes: it ignores whether RTF or HTML is chosen in the link explorer. Also, declining the keyword confirmation can leave the keyword as an empty string instead of none. Both should match reality.

In the handler that pops up the save location, I fill `ps` with the keyword, the link label and the original file name, then show `ps(PathSolver.Auto_Action.AutoClip, TheSite)`. `ps.Extention` is never set there, so the path probably carries whatever extension was left from an earlier use, or none. The real run writes ".rtf" when `LExplorer.RB_RTF` is checked and ".htm" otherwise, so I set `Extention` from that radio button just before asking. I am not duplicating the path logic; `PathSolver` stays the single source. A test should run a favourite with RTF checked and assert that the announced path equals the written file, for example "An article.rtf".

The keyword issue comes from ordering. When the user answers No (reply 7), I set `KeyWord = Nothing` and then clear `ComboBoxKeyWord.Text`. Emptying the box unselects its item, and the pick handler can then write "" back into `KeyWord`. Clearing the box first and nulling `KeyWord` last fixes this. `ButtonClearKeyWord_Click` has the same ordering and needs the same swap. Its test can then assert that `KeyWord` is exactly null rather than accepting an empty string.